The snack draw, lucky wheel and jewel wheel panels each carry their own copy of the wheel spin: the same duration and the same "three whole turns, then land on the prize" motion. Tuning the spin means editing three places that can drift apart. They should share one definition.

Today UiSnackDraw keeps a public SpinTime of 2 seconds. Its coroutine computes an end angle of 360f * 3 plus the prize's Degree.Value, or 0 when there is no prize. It then lerps Wheel.localEulerAngles.z from 0 to that end over SpinTime, advancing by Time.deltaTime each frame. UiLuckyWheelView and UiLuckyWheelJewel run the identical loop. The only difference is how they get the degree: 360f / count * index, guarded by count > 0 && index >= 0. I'll pull the loop into a static helper that takes the wheel Transform and a target degree and owns the duration. Each panel then yields that coroutine and keeps its own degree calculation and null or bounds guards, because that is the part that really differs between them.

Removing the public SpinTime constants might break outside references, so I need to check usages. The motion must stay the same: 2 seconds, three turns plus the degree. The last frame can overshoot because time / Seconds passes 1, but Lerp clamps, so the final angle is exactly the end. A test should check that the wheel finishes at 1080 + degree.